When one of the SDK module wrappers is called from a worker thread before the wrapped control has its window, the marshalling check itself creates the control's window handle on that worker thread. The control is then bound to a thread that has no message loop, so later UI updates and invokes go wrong. The same happens in the observer and label marshalling code. Calls made before the window exists should leave the control without a handle and run directly. A control that already has a handle should still get calls from other threads marshalled onto its own thread.

Every forwarding method in this wrapper guards its marshalling with the same condition: ControlToInvoke is not null, ControlToInvoke.Handle is not zero, and InvokeRequired is true. This applies to the status callback, UnlockGUI, Disconnect, SetPersistentData, initialization, OnLanguageIDChange and LockGUI. If the condition holds, the call goes through BeginInvoke. Otherwise it runs directly on the current thread. The nearby comment says a null control, a missing handle, or already being on the owner thread all fall through to a direct call. That is the behaviour I want to keep.

The trouble is the middle term. Reading Control.Handle is not a passive check. If no window exists yet, WinForms creates one right there, on whichever thread reads it. A wrapper called from a worker thread before the form is shown therefore creates the control's window on the worker. From then on InvokeRequired compares against that worker thread. The worker has no message pump, so later BeginInvoke calls from the real UI thread end up targeting a dead owner. The zero test almost never fails, because the read itself produces a handle. The comment in the label class already admits that it "never sees zero in practice".

Control.IsHandleCreated answers the question I actually mean, "is there a window to post to yet", and it does not create anything. With that check, a pre-handle call simply runs directly on the caller's thread, which matches the fall-through the comments describe. I considered checking InvokeRequired alone. But InvokeRequired on a control with no handle walks up to a parent that has one, and if there is none it returns false. Keeping an explicit handle check makes the intent plain and avoids that subtlety. Forcing creation with CreateControl on the right thread is also not available here, because the wrapper has no way to reach the UI thread before a handle exists.

The edge case is a call that arrives before the handle exists and touches UI state directly on the worker. That risk already exists for a null control, and it is the documented fall-through. Once the handle is created on the UI thread, the same calls are marshalled as before. The same Handle-versus-zero pattern sits in the observer update path and in both label paths, so those need the identical substitution and their comments rewritten, or the leak just moves elsewhere. I will probably grep the solution for other reads of ".Handle != System.IntPtr.Zero", since any one left behind reintroduces the problem.

The test should build a fresh control that has never been shown and wrap it in CSDKModuleWrapper. It should call something cheap like OnLanguageIDChange from a separate thread, join that thread, and then assert that IsHandleCreated is still false. The existing assertions already cover marshalling once a handle exists: observer, label and language callbacks landing on the current thread. They should keep passing, which shows the normal invoke path is unchanged.